The test suite reads the rows of frmMain's ListView1, as the text of every subitem of every item, in more than one place. The main-form tests keep a private helper for it, and the Excel import test spells out the same long LINQ expression inline. Maintainers want one shared way for any test to get a form's list rows as arrays of strings, so a change to how rows are read happens in one place and new tests don't copy it again. The assertions themselves and what they check should stay the same.

In MainTests there is a private Function Rows(main As frmMain) that casts ListView1.Items to ListViewItem and maps each item's SubItems to their Text, giving a String()(). OpenFruit returns it, and the sorting and reordering tests call it to pull out column 1. ExcelTests builds exactly the same jagged array inline after mnuReadExcel. The two copies can drift apart, and the Driver module already exists as the shared home for helpers like StartMain, PutLogo and DialogField. Rows therefore belongs there.

I'll move the function into Driver as a module-level Function taking frmMain, with a short comment saying it returns the row texts subitem by subitem. Then I'll delete the private copy in MainTests and point every caller at Driver.Rows: the return in OpenFruit and the three assertions that select r(1). ExcelTests' inline expression becomes Driver.Rows(form), which works because form there is a frmMain. I'm keeping the parameter typed as frmMain rather than widening it to ListView. Every current caller reads frmMain.ListView1, so the narrower signature keeps call sites short. Calls are qualified with the module name Driver, the same way NefudaTests will now call Driver.StartMain and Driver.PutLogo.

The behaviour has to stay identical. Subitem order and empty texts must be preserved, because assertions such as the one comparing against {"1", "C-3", "ぶどう", "300", "", ""} rely on the trailing empty columns. Making the function Friend through the module doesn't change what it does. No new test is needed. The existing MainTests and ExcelTests assertions pinning the exact row contents are the check that the shared helper returns the same data as before.